Several scripts wrap Unity's Instantiate in redundant conversions, such as taking .transform or calling GetComponent<Transform>() on a result that is already a Transform. They also keep temporaries that are used once, or never used, like the unused go after spawning the biju dama. The code should be tidier and easier to read while spawning exactly as before.

In Oyuncu, the hair-spike coroutine calls Instantiate(sac, ...) and then takes .transform of the result. Since Instantiate is generic, the result is probably already a Transform, so the cast adds nothing. Before I drop it, I need to check that sac is declared as a Transform (or that the assignment otherwise compiles). The same pattern shows up in HaritaManager with yolPr, in BaslangicManager with k, and in KarakterSecmeManager with karakterler[i]. Each of those field types needs the same check. In the ultimate block, bijudama is a one-shot local and go is never read, and bicakLar exists only to be passed to OrneklendirBicaklar. Inlining oyunErisim.bijuDamaPrefab and oyunErisim.bicaklarPrefab keeps the behaviour the same.

This is purely cosmetic, so I am not restructuring any logic. The flags gucKullanimda and superAcilsinMi stay as they are, and I am not touching the find-by-name lookups. Shortening UnityEngine.UI.Text to Text in HaritaManager relies on a using UnityEngine.UI directive, which still needs a look. The main thing to confirm is that the project still builds and that spikes, knives, the biju dama, road segments and characters still spawn in the same places.